The adaptive-view client code is hard to read because its variable names mislead. In the grid builder, the column width is held in a variable called `y` and copied into `x`. The list being filled is called `tempArray`. Other files have similar names. Rename them so the code reads correctly. Layout and behaviour must not change.

CreateGrid builds a list of columns × rows empty rectangles and then fills each slot. Each rectangle is placed at (x*j, height*i) with size x by height. Here height is 1000/rows, and x is copied from y, which holds 1000/columns. So the horizontal width lives in a variable named like a vertical coordinate, then gets copied into a second variable for no reason. "tempArray" is also wrong, because it is a List and it is the returned result, not a temporary. I'll declare `width` directly in the outer loop initializer, drop the extra inner copy, and call the list `grid`.

The arithmetic has to stay identical, including the integer-division remainder the comment mentions. I'm leaving that remainder alone. The same cleanup applies elsewhere: displayStatus/memoryStatus become indices, `div` becomes viewControlItem, and the `i`-prefixed strategy field loses the prefix. The other renames need compiling together. A test should pin the rectangles for a 3×3 grid and a non-square grid before and after the change.